The message types in the IP interface proxy still live under the Garvetra name, while the rest of the codebase is moving to the Nhc naming for the protocol. Because of this, the stub's request-handling behaviour refers to a namespace and types that no longer match the rest of the system. I want the stub's behaviour classes to use the Nhc message types so everything builds consistently under the new naming.

Today this stub behaviour overrides HandleIncomingRequest taking a GarvetraCommandRequest. It builds a List of GarvetraMessage. When the configuration's AddRandomReply says so, it injects the replies generated for a GarvetraCommandRequestReadUserData with Id 0 and Length 1 before and after the real replies to exercise out-of-order handling. It then serializes each message with ToJSON. The message namespace is becoming IIpInterfaceProxy.NhcMessages, and the abstract base now declares HandleIncomingRequest(NhcCommandRequest) and OnIncomingRequestHandled(NhcMessage). So this override has to follow, or it neither compiles nor overrides. The fix is a straight rename of the using directive and the types: NhcCommandRequest, NhcMessage, NhcCommandRequestReadUserData. The random-reply logic and the Id/Length values stay exactly as they are.

The using of Shared.Model.Infra is probably no longer needed here. I'd drop it, since other files are qualifying with global::Shared to avoid clashes with the ValnoNex.Shared namespace. Other behaviours deriving from the same base, such as the bad-weather one, probably need the same rename, and that still needs a check. A test should confirm the override still fires through the base, and that the extra Id 0 replies appear only when AddRandomReply is true.